Nested use of the database connector on one thread is broken. If code that already has the connection open calls Open and then Close again, the inner Close tears down the outer caller's connection and lock state, and the outer Close then misbehaves. Open/Close pairs should nest freely on the same thread, and the connection should stay with that thread until the outermost Close.

Right now Open takes the write lock only when `_sqliteConnectionHolder.Value` is null. A thread that already holds a connection skips the lock and reuses it. Close has no idea it is running inside a nested pair. It goes straight on to park the connection on `_sqliteConnectionStack` (or close it) and clears the holder entry, and probably exits the write lock in its cleanup. So after an inner Close, the outer caller is left without its connection. The lock is also released early, or released twice: the outer Close tries to exit a lock the thread no longer holds, which on a ReaderWriterLockSlim throws.

I want every Open to enter the lock and every Close to leave it once. For that I construct the lock with `LockRecursionPolicy.SupportsRecursion` and move `EnterWriteLock` ahead of the null check. I could keep a per-thread depth counter, but the lock already tracks this in `RecursiveWriteCount`. So in Close I return early when that count is above 1. The return sits inside the try, so I still need to confirm that the exit runs on that path. Only the outermost Close, where the count is 1, parks or closes the connection. The lock stays thread-affine, so nested pairs must still run on one thread, and the doc comment needs to say so. A test should run Open, Open, Close, Close on one thread and check three things: the same connection survives the inner Close, no exception is thrown, and a second thread's Open blocks until the outer Close.